When the Hellish angel crosshair difficulty is selected, the label shakes forever. After the shake stops, the text can stay offset from where it belongs, because the reset back to its local origin never actually runs. The label should always return to its resting position once the shake ends.

For the Hellish option, the selector colors the text with hellishColor and starts a DOShakePosition tween set to loop with -1. It hangs the reset of text.transform.localPosition to Vector2.zero on OnComplete, and the comment claims each loop snaps back. An infinite loop never completes, though, so that callback never fires. When the tween is stopped, which is probably when the selection changes or the object goes away, the text keeps whatever offset the shake had reached at that moment.

I could use OnStepComplete so the text resets after every loop. That doesn't cover the case that matters, which is the tween being cut off mid-shake. OnKill runs whenever the tween dies, so I'm moving the reset there and fixing the comment to match. I still need to check that the non-Hellish branch or a selection change really kills this tween, because otherwise OnKill never runs either. A test should switch away from Hellish partway through a shake and assert that localPosition is zero.